Canceling a reservation from the menu page doesn't appear to take it off the customer's stored order. The order kept in session storage should stop being a reservation once the guest cancels, and the menu should go back to offering a new reservation. Otherwise a stale booking could follow them into checkout.

The menu page shows a cancel control, reservations-cancel-btn-true-click, when the stored CustomerOrder has IsReservationOrder set. That order lives in session storage under "CustomerOrder". The worry is that cancelling only changes what the page shows and never writes the cleared order back. I still need to check the cancel handler to confirm whether it persists the change. Whatever the fix is, the behaviour worth locking down is the round trip through storage.

The test seeds a reservation order with ReservationBookedTime "2026-06-02_1830" using the cart service's serializer, then opens the menu and clicks cancel. It waits for the reservations-btn-true-click control to come back, which shows the page has left the reservation state. Then it reads the stored order and asserts IsReservationOrder is false. Waiting on the booking button first avoids a race with the async storage write. I'm not asserting on the booked time itself, since it's unclear whether it gets cleared or only the flag does.